The mute and unmute buttons in the level-loading menu have no lasting effect. The volume snaps back on the next frame because the per-frame check driven by soundOn overrides it. Pressing mute should silence the game and keep it silent until the player unmutes.

Right now Update enforces AudioListener.volume from soundOn every frame: 1 when soundOn is true, and presumably 0 in the else branch. DisableSound and EnableSound write AudioListener.volume directly and never touch soundOn. Any change they make lasts at most a frame before Update resets the volume to whatever soundOn says. The existing comment even describes this. soundSwitch already works because it flips soundOn instead.

The fix is to make soundOn the single source of truth. DisableSound sets it false, EnableSound sets it true, and Update keeps applying the volume. The other option is to stop enforcing the volume in Update. I reject that because the key toggle and soundSwitch rely on that per-frame sync. I'll rewrite the comment to match the new behaviour. A test should call DisableSound, run a frame, and check the volume is still 0. It should also check that calling EnableSound afterwards restores it to 1 and that soundSwitch still flips it.